The emission graph's typed X and Y axis limits only take effect while a Fixed Axis check box is ticked. Users want a limit typed into a box and confirmed with Enter to apply straight away. The limit should hold when series are switched on or off, and drawing a new graph should fit the axes again. Tests need to be able to send Enter to these boxes.

The test helper in UI builds event args by reflection from the handler's second parameter type. It makes a MouseEventArgs for mouse handlers and fills in constructor arguments for FormClosingEventArgs and DataGridViewRowsRemovedEventArgs. Every other type goes to Activator.CreateInstance with no arguments. KeyEventArgs has no parameterless constructor, so calling a KeyDown handler such as _txXAxis_KeyDown through UI.Call would probably throw. The graph form is moving to Enter-driven limits. Its Axis_Mngr will no longer check _cbFixedAxis, and new graphs clear both boxes. The tests have to fire KeyDown on the X and Y boxes the way a user pressing Enter would.

I add one more case to the existing ternary chain rather than writing a separate helper. When the type is KeyEventArgs, I pass Keys.Return, which matches what a key-press handler most likely checks for. Other types keep the same path as before. The test should pin down that typed limits of 30 and 5 stick after Enter and after ticking _cbGE_PM10, that the X text stays "30", and that reopening the emission graph fits the X axis back to i_Minutes.